In the cubemap builder, the dictionary that collects each face's flipped pixels is called `temp`. That name says nothing about what the dictionary holds. Give it a name that describes its contents, so the multithreaded flip-then-apply code reads clearly. This is part of a wider cleanup of vague local names across scene loading. Behaviour must not change.

The method starts one thread per entry in `_textures`. Each thread calls `FlipTexture` on its face and stores the result in a shared `Dictionary<CubemapFace, Color[]>` under a lock on that same dictionary. The method then joins every thread. After that, still on the main thread, it loops over the dictionary to call `SetPixels`. At the end it nulls out both `_textures` and the dictionary. Because the dictionary is named `temp`, a reader has to trace the thread body to learn that it holds flipped faces keyed by face. I'm renaming it to `flippedFaces`. The same kind of rename is happening in nearby files, such as `newTriangles` becoming `mergedIndices`.

The rename must reach every use: the declaration, the `lock` target, the write inside the lambda, the apply loop, and the final null assignment. The lock object stays the same instance, so the synchronization is unchanged. This is a pure rename, so I'm not adding a test. If any existing cubemap load check passes before and after, that confirms the change.